The self-check for the roster restriction icons in Check() stores the icon control in a one-letter local, `i`. The name says nothing about what it holds. It also reads like a loop index, and the same loop body runs a pixel scan with its own counter `p`. Other self-checks in the project are being cleaned up in the same way. This check should say what it is working on, so readers don't misread it. Its behaviour must not change.

Check() loops over `auto` as false and then true. Each time it builds a RosterStateIcons with TxBlocked, RxBlocked, AutoTx and AutoRx set, then measures it at 100 by 22, arranges it at 44 by 22 and calls UpdateLayout. It renders the control into a Pbgra32 RenderTargetBitmap and counts red and accent pixels. It throws if red is under 20, if accent is under 10, or if DesiredSize.Width is not 44. After the loop, an idle instance must measure to zero width. The only problem is that the control lives in `i`. Next to a `for (int p = 0; ...)` scan over the bytes, a reader can easily take `i` for an index.

The fix is to rename the local to `icons` and use that name everywhere it appears: Measure, Arrange, UpdateLayout, bitmap.Render, and the DesiredSize check in the exception condition. I'll keep the variable and not inline the construction, because the object is used after rendering for the width check. I'll leave the other names alone. `idle`, `bitmap`, `pixels`, `red` and `accent` already say what they hold, and `p` is a plain byte offset.

The sizes, byte thresholds, colour rules and exception messages all stay exactly as they are, so the check passes and fails in the same cases. No new test is needed. The only thing to confirm is that the project still builds and that Check() still passes for both values of `auto`.